Saving settings fails when the model list contains a null entry. The first pass skips nulls, but the final notification pass calls SaveSuccessful on every entry, so a null causes a crash after all writes have succeeded. Nulls should be ignored consistently throughout the save.

The save method walks listModel twice. The first loop filters with Where(model => model != null) before dispatching on type, such as TabFeeBO. The later loop, which runs after every write has succeeded and before Complete, iterates listModel unfiltered and calls model.SaveSuccessful(). The comment above the first loop already admits that the two loops disagree. A null entry therefore passes the first stage harmlessly and then throws a NullReferenceException in the notification loop. That exception happens before Complete runs, so probably the whole transaction is lost even though the writes themselves succeeded.

The simplest consistent fix is to apply the same null filter to the notification loop. Cleaning listModel once up front would also work, but that changes the list the caller passed in, and a matching filter keeps the two loops parallel. I'll also correct the comment so it says both loops skip nulls. A test should pass a list with a null among valid tabs and check two things: that the save completes, and that SaveSuccessful is called exactly once on each non-null model.